The register of tax invoices' tab of absent documents has no test. An issued invoice of the period that no register line holds should be listed there. Once ticked and imported, it should become the register's next issued line, be named in the protocol, and drop off the tab. This should be exercised end to end against the server on PostgreSQL.

The existing register test class already has the pieces a new absent-documents test needs. Its nested Window proxy stands for Globals.MainWindow and keeps message boxes instead of showing them. Forward<T> serves every member of an interface from the server's object, so a test can override a few answers. Template builds a form's designer template with the given MAIN fields. All three are private, so another test class in the Tests.EvreTix namespace cannot reach them. Making them internal lets the new import test reuse them. The alternatives are copying them into the new class, which would let the two drift apart, or moving them to a shared helper, which is a larger change for three members.

The server side also needs GetNoImportedNakl and ConvertDocNaklToLine to do real work instead of throwing. The Select view's tab handling needs null checks for the props tab viewer and the grid controller. The test should pin three things: the invoice is listed, it is imported as the next issued line, and the protocol names it while the tab lists it no more.